In the MainView test, a single tuple-equality assertion checks which duration properties the panel hides when the run mode is set to Once. When it fails, the message does not say which property was wrong. The check should report the specific property at fault so failures are easy to diagnose.

Right now the test sets `panel.Configuration.RunMode` to `RunMode.Once`. It then packs two `HiddenProperties.Contains` results into a tuple and compares that tuple with `(true, false)` using `Assert.Equal`. If this fails, xUnit prints two tuples of booleans. That does not say whether `InfiniteStartForDuration` failed to be hidden or `StartForDuration` was wrongly hidden, and it does not show what the collection actually held.

I'll split it into `Assert.Contains` for `InfiniteStartForDuration` and `Assert.DoesNotContain` for `StartForDuration`. The comment explains the intent: a finite run shows its duration, and ∞ belongs only to a free-running one. Splitting the assertion leaves both requirements in place and makes xUnit print the collection contents when either one fails. It also matches the existing `Assert.Contains` line just above it. Nothing in production code changes, and the assertions that follow about `AreChannelGroupsValid` are not touched.